When I create documents from files and choose the files myself, the program does not remember the folder I picked. The next time the dialog opens in the old folder, and the menu tooltip shows that old folder too. The program should remember the folder the chosen files actually came from.

Right now, after the user confirms the file dialog, the code sets cTxtFileokKonyvtara from fDlg.InitialDirectory and writes that same value to BIZONYLAT_IMPORT_MAPPA. InitialDirectory is only where the dialog opened, which is the stored registry value. Browsing somewhere else does not change it, so the stored folder never moves. cTxtFileokKonyvtara is probably used later to place processed files, for example a SIKERES subfolder, so it may point at the wrong place. The real folder is IO.Path.GetDirectoryName(fDlg.FileName). The dialog can only pick files from one folder, so FileName's directory is enough. I set cTxtFileokKonyvtara from it and write that variable to the registry, so the two cannot disagree.

Cancelling still exits before any write, and answering No to the count prompt still exits before RegWrite. A test should select a file in a fresh temp folder and check three things: an invoice is created, the file lands in that folder's SIKERES subfolder, and the menu tooltip ends with the chosen folder.